Several plot commands in the graph designer misbehave. The plot-style choice reports "area" for a plot that has no line and no bar but does have both a point fill and an area fill, because the area check never looks at the point fill. Separately, the digital plot commands (colour, display mode, transition location, radix) can throw when no digital plot is in the selection, instead of simply showing as disabled. The style choice should reflect the plot's real configuration, and these commands should quietly report themselves unavailable when nothing applicable is selected.

In the method that maps the selected plot's renderers to a style choice, each branch tests all four of LineStroke, PointFill, BarFill and AreaFill, except the area-only branch. That one tests BarFill twice and never tests PointFill. So a plot with no line, no bar, a point fill and an area fill meets the condition for choice 5, unless an earlier branch I still need to check catches that combination first. It is clearly a copy slip. Replacing the second BarFill test with a PointFill == null test makes the branch match its neighbours and gives an exact, mutually exclusive pattern.

The digital plot commands all start from GetSelectedDigitalPlot(selection) and then reach straight into the result: .Plot, .HasRenderersSet(), and .Renderer. The comment in the colour handler says the command is disabled when neither a renderable plot nor a digital plot is selected. That only holds if GetSelectedDigitalPlot returns an object whose Plot is null. It probably returns null itself in that case, so the existing null check on .Plot throws a NullReferenceException before it can disable anything. CanSetDigitalPlotDisplayMode, the transition-location can-execute, and the radix can-execute have the same shape.

I'll use null-conditional access on the returned object instead of adding an early-return block to each method. For Plot checks, digitalPlot?.Plot == null and != null keep the return value logic unchanged. HasRenderersSet() returns bool, so digitalPlot?.HasRenderersSet() gives a nullable bool, and I compare it to true so a null result counts as "no renderers". This keeps the existing fallbacks working. In the transition-location handler, Chosen still gets set to DigitalTransitionLocation.Edge, and the method returns false. In the radix handler, control falls into the existing else path that picks the default base. The later dereferences of digitalPlot.Renderer are reached only when hasRenderersSet is true, which now implies digitalPlot is non-null. An early return would skip setting those parameter defaults, which the current code evidently wants set.

Some edge cases need thought. A result that is non-null but has a null Plot already worked and behaves the same. In the radix handler, when there is no digital plot, rbase must still be assigned on the fallback path before IsChecked is computed. I need to confirm that branch does not touch digitalPlot. I should also look at the execute counterparts (SetDigitalTransitionLocation, SetDigitalRadixBase, and so on). They probably only run after can-execute returns true, but any that call GetSelectedDigitalPlot directly deserve a glance.

Tests should cover three things. First, a plot with LineStroke and BarFill null but PointFill and AreaFill set must not yield Chosen 5. Second, an area-only plot must still yield 5. Third, each digital can-execute method, given a selection with no digital plot, must return false without throwing. The transition-location one should also leave Chosen at Edge.